When one stage ends and the next begins, this stage canvas does not release what it and its stage allocated: images, movers, game objects, sounds and effect managers. The next stage's init then registers images into a sub image map that still holds the old entries. Each stage should start from a clean state, the way the title canvas does.

The canvas's init creates images and, near its end, the player via Player.create(true). Nothing here overrides destroy, so leaving the stage frees nothing. Stage images stay in GameImageSourceMap.sub, and the mover infos, game objects, sound and the six effect managers keep what they held. The next stage's init then registers into a map that is not empty, and it may run into stale entries. The comment says TitleGameCanvas already tears down this way, so I will follow its order rather than invent one. That order is GameImage.disposeAll, MoverInfo.disposeAll, GameObjectManager.disposeAll, clearing sub, SoundManager.dispose, and then the low, lowBloom, outside, background, high and easy vertex effect managers.

I still need to check that the base destroy does nothing this override skips, and that calling these dispose methods twice is harmless. A test should run one stage into the next and confirm that the sub map holds only the second stage's images.